The "show" command of the test host reports only shown texts, image sprites and buttons that are not interactable. Three things tests need to check are therefore invisible to it. It does not say what the stock chart draws: its x labels, its y range and its point values. It does not report plain marker objects, such as a selection highlight, that have no components. And it does not say which background music is playing or whether it is muted. Tests end up reaching into game objects directly instead of reading the screen the way a player would.

Today Show finds the path, and if it is active in the hierarchy, Describe walks it and its children. For each node it collects Text contents, Image sprite names, and a "(not interactable)" note for disabled Buttons. A WMG_Axis_Graph adds nothing, so its labels, y bounds and series points never show up. An empty marker object like a Selection or Ranklist11/Selection has no Text, Image or Button, so it produces no line at all. Audio is not part of the UI tree. So "show" cannot answer "which role is selected" or "what is the music doing."

In Describe I'll read the graph's xAxisLabels, yAxisMinValue..yAxisMaxValue, and the y values of the WMG_Series pointValues on the same object. I'm assuming the series sits next to the graph component, which I should confirm for StackedLineGraph. I'll emit a "(shown)" line for any object with no components and no children, so leaf markers count without flooding the output with every empty container. Audio is global, so I'll list it only when the path is empty, after the UI lines. For each SceneManager root with an AudioSource that is playing something, I'll print the root's name and the clip name, plus "(muted)" when mute is set. Tests should match the chart lines, with the last label equal to the day and the last point equal to the current price. They should check that the role selection reads "(shown)" and that the muted line ends the full output.